The generated service classes in Obvobex.Altrix.Services no longer fit the shared service base class and the data layer. The DetalleMedicados service calls the base transaction-and-provider setup helper with an explicit TransactionManager type argument, and that call form is probably no longer accepted or needed. Sibling services also use DeepLoadType member names that have been renamed. I want this service, and the others regenerated with it, to build against the current base class and enums. Reads, saves, deletes, deep loads and deep saves must behave exactly as they do today.

Every data-access method in this service begins the same way. The read methods call base.HandleTransactionAndProviderSetup<TransactionManager>(tm, out castedProvider): GetByIdSysArticulo, GetByIdPrincipioActivo, GetByIdLineaMedicado, GetAll, Find and both DeepLoad overloads. The write methods call the three-argument form that also returns mustCommit: Insert, Update, Save, Delete, the collection Sync-based variants, delete by key, and both DeepSave overloads. The result is assigned back to tm, and castedProvider then reaches DetalleMedicadosProvider. Nothing else in these methods depends on the type argument.

The base helper has probably changed shape. It is either no longer generic, or its type parameter is now inferred from the tm argument. If it is no longer generic, the explicit TransactionManager argument makes every call site a compile error. If the parameter is inferred, the argument is just noise. I still need to open the base class and confirm which case applies. The fix at the call sites is the same in both cases, because the argument has to go. Sibling services are being updated in the same pass: DeepLoadType.Excluding becomes ExcludeChildren and Including becomes IncludeChildren, in calls and in the XML doc examples. So this is a coordinated refresh of the generated service layer, not a change that belongs only to this file.

The code suggests two other routes. One is adding a generic overload back into the base class so the old calls keep compiling. That would leave two ways to do the same setup, and generated code would keep using the redundant one. The other is leaving the type argument and casting the result. That does nothing if the helper already returns TransactionManager. Removing the type argument at every call site keeps one uniform call form and matches the helper's current signature. The change is mechanical and limited to those call expressions. The comments, try/catch structure and provider calls stay as they are.

Overload resolution is the edge case I care about. The two-argument form (tm, out castedProvider) and the three-argument form (tm, out mustCommit, out castedProvider) differ in arity and in out parameter types, bool versus SqlNetTiersProvider. Without an explicit type argument, each call should still bind to the same overload as before. I want to check that no generic overload with a looser out type now competes. I also want to confirm that the helper's return type can still be assigned to the local tm. The mustCommit contract has to hold: it comes back true only when this call started the transaction, and a caller's outer transaction is left for that caller to commit. Delete by entity must still report "Delete" to the sync service before the commit, so a sync failure rolls the delete back.

Beyond this file, every other service in the namespace that uses the explicit type argument needs the same treatment, or the build stays broken. The DeepLoadType renames need to reach any remaining references too. That includes this service's own DeepLoad convenience overloads if they pass Excluding as a default, which I still need to check.

A test should pin down behaviour, not syntax. Reads through GetAll, Find and the GetBy methods should return the same rows with and without an outer transaction. Insert and Save without a transaction should commit on their own. Inside a caller's transaction they should commit nothing until the caller commits. An exception in a write, or a failing sync call on delete, should roll back only a transaction the service itself started. DeepLoad with deep false and no child types should load direct relations one level down, as before.